The bank-reconciliation test suite never checks whether a bank statement can still be deleted once some of its documents have been reconciled against it. In practice, removing such a statement would break the reconciliation history, so the browse query should report it as not deletable and the statement record should stay in place. The existing reconciliation test should also confirm this. As a small tidy-up, the row lookup helper by column value should sit with the other row helpers in the test class, and a stray blank line should go.

The reconciliation test for account TCON-03 currently sets up a statement, ticks some movements, and checks the printed output: it expects "3002" and "ND-3" to appear and "3001" not to. It stops there and says nothing about what happens to the statement afterwards. The question the business cares about next is whether the statement can still be deleted. The filtered browse query, called through Entorno.Datos().Traer_Filtrado with "BCO_INFBCO_E_", exposes an OPCION column, which probably drives the delete option in the UI. So I want to read the first row for company "01", branch 1, account TCON-03, statement EC-3, and require OPCION to be "NO".

Checking only the flag is not enough, because the flag could be right while the record is already gone. So I also count the BCO_INF rows for INF_CIA '01' and INF_CTA 'TCON-03' through Entorno.Escalar and expect exactly 1L. The scalar probably comes back as a long, which is why I compare against 1L. Both checks belong inside the same try block, before the main form is closed, so they run against the state the reconciliation just produced.

While I am working in this class, I want to move FilaCon from below the preview-text helper up next to the other grid-row lookup, right before Marcar. The lookups then read together, and the body of FilaCon does not change. I also want to drop the doubled blank line after the bank-account insert helper. Neither of these changes behaviour. Whether the production query already returns "NO" for reconciled statements still needs a look; if it does not, this test will expose the gap.